In the control's OnClose, the warning that it must be the last call on the control, and that Model ends up null so later searches, saves or record activations throw NullReferenceException, sits above the GetWPagCompleted unsubscription. It describes Model.OnClose, so readers may think it is about the unsubscription instead.

OnClose first detaches Model_GetWPagCompleted from Model.GetWPagCompleted, then calls Model.OnClose, then removes the grid handlers such as xamDataGrid1.RecordActivated. The explanatory comment comes before the detach, but what it explains is Model.OnClose: that call runs while Model is still set and leaves Model null afterwards. Placed as it is, the comment looks like it justifies the event removal. A maintainer could then move or drop the Model.OnClose call without noticing the warning was about it.

I'll move the unsubscription above the comment so the comment sits directly over Model.OnClose. Execution order stays the same: detach, then Model.OnClose, then the grid cleanup. That matters, because the detach has to happen while Model is still non-null. Since nothing behaves differently, no new test is needed beyond making sure the existing close path still runs without a NullReferenceException.